The settings window refuses to save unless the 모아노트 web address field holds a valid https address. Some users have no web address to enter, so they cannot save any other setting, such as the browser choice or note-app path. Leaving the field empty should be accepted, just as an empty note-app path already is. A non-empty address must still be checked as https, and the error message should say the field may be left blank.

In the save handler, the 모아노트 path check already allows an empty value and only validates a non-empty one. The web address check does not. It runs Uri.TryCreate on web.Text.Trim() unconditionally, so an empty field fails to parse and throws ArgumentException. The catch puts that message in Validation211 and keeps the window open, so the user cannot save anything without typing an address. I will copy the path check's pattern: run the existing URI conditions only when the trimmed text is non-empty. The https scheme, non-blank host and empty UserInfo conditions stay as they are. I will also change the message to say "입력하거나 비워 두세요", matching the wording of the path message, and add a sentence to the comment above the handler.

I also need to check where the saved web value is read. Code that opens the web address probably assumes it is a valid URI and now has to handle an empty string. Whitespace-only input trims to empty and is accepted, which fits how the path is handled. Tests should confirm that an empty or whitespace-only address saves without error, that an http address or one with user info is still rejected with the new message, and that a valid https address still saves.